In the Custom Fields panel, if I add a field, close the panel and open it again, then pick that field and insert values, the values no longer start at the first row of the number list. They should always fill from the first row down, with no pop-up messages, so reopening the panel doesn't scatter data.

Each time the panel opens, the handler rebuilds `vars`, the map from field name to the next row to fill. It loops over the list columns from index 1 and seeds each entry with the column index `i`, as its comment says. So the City field, in column 2, resumes at row 2 instead of row 0. Its first value lands low in the list, and the next one probably runs past the end, which may raise a message. A field added without reopening the panel starts at row 0, so the two paths disagree.

I will seed every field with 0. I could try to remember where each field left off, but `vars` is rebuilt on every open and nothing keeps that position, so starting over at row 0 is the simplest consistent rule. The test adds City, closes and reopens the panel, selects City in `cmbFieldName`, and inserts Pune and Goa. It asserts that no dialogs appear and that column 2 reads Pune, Goa, then an empty third row.